The union-battle server callbacks each turn the incoming JsonData into a typed object themselves, by serialising it to a string and mapping that string back. This covers rewards, the battle refresh, history, opponents, and also the rank list and the "warin" stage in the union page. The conversion should follow the game's shared path instead, so every screen decodes server data the same way.

Right now viewRewardCallback, refleshCallback, viewHistoryCallback and fightCallback all call JsonMapper.ToObject<T>(data.ToJson()). That converts the already-parsed JsonData back into text and then parses it again into Rewards, UnionBattleInfo, ResultInfo or OpponentList. The same pattern appears in the rank-list callback and in UnionPage's "warin" branch. Because each call site does its own conversion, any fix to how server payloads become objects has to be copied everywhere, and it is easy to miss one. I'd rather send all of them through a single GameDataMng.JsonToObject<T>(JsonData) so there is one place that owns the conversion. I am not inlining yet another round-trip at each site.

The change at each call site is mechanical: keep the generic type and pass data straight in. The results still go to UnionPage.Inst.SwitchPanel with the same panel and arguments, and fightCallback still forwards unionId. I need to confirm that the helper exists in GameDataMng and accepts a JsonData. I also need to check whether it behaves differently from the old round-trip on null or missing fields. If it does, a test should check that each union panel still opens with the fields filled in from a typical server payload.